The test helper ToolbarJobTests.Click can only simulate a left click. Other test files that need a right click, or that click through a private Mouse helper, build and invoke mouse events by reflection themselves. The shared click helper should accept any mouse button, so that this duplication goes away.

Today Click looks up Control's non-public OnMouseDown and OnMouseUp by reflection. It builds one MouseEventArgs hard-wired to MouseButtons.Left and invokes both methods on the control. Tests that need a right click to open the customizer's context menu can't use it. So they build a right-button MouseEventArgs inline and invoke OnMouseDown by hand, or they call their own Mouse helper twice, once per method name. I want to add an optional button parameter that defaults to MouseButtons.Left and pass it into the MouseEventArgs. Every existing caller then compiles and behaves as before, and I don't need a separate RightClick method that copies the body. The doc comment should say that the left button is the default.

The callers need to change too. The customizer test's right-click and grab-handle clicks should call Click. The ribbon tests with an inline right-button press should use Click as well. One thing to check: the inline ribbon code probably sent only OnMouseDown, and Click also sends OnMouseUp, so that test needs to still reach the state it asserts. After that, the private Mouse helper may have no callers left and could probably go.